The limit-activity test in ShopPvpJobTests hand-feeds its own SC_DYNAMIC_ACT_LIST reply, listing a single wish activity (17), right after opening LimitActivityPanel. The default test world now replies to that query itself. The test should rely on that reply instead, so that it checks what the client really receives and no longer assumes the wish tab is the only active tab.

Today, after the panel opens, the test calls JobWire.Feed with a hand-built list for belong type 1: one entry, id 17, named "Limit_Wish". It then takes the TabGrid child with Single over activeSelf as the wish tab. The default world now answers the activity-list query on its own, much as the other suites now wait on its boss, wonderful-activity, divine-weapon and answer replies. So the manual feed should go. Keeping it would mean two lists, and the Single lookup would break as soon as that reply holds more than one limited activity.

I drop the feed and find the tab by its label instead: an active child whose "Text" reads "Limit_Wish". The reply arrives asynchronously, so I poll with GameHarness.StepUntil(…, 3, 5) until that tab exists, then fetch it. SingleOrDefault returns null until the tab appears and still catches a duplicate wish tab by throwing. Matching on the label follows the SocialShopJobTests change. After that the test clicks the tab and checks the CLIENT_CUSTOMMSG_ACT_WISH sends exactly as before. What the test now pins down is that the world's list produces a wish tab.